The async `Transaction<T>(ISession, Func<Task<T>>)` helper commits and releases its lock as soon as the action hands back its task. It does not wait for that task to finish. If the asynchronous work later faults, nothing is rolled back, and other callers can enter the lock while that work is still running. The transaction should cover the whole asynchronous operation: commit only after it succeeds, and roll back if it fails.

At present the method calls `action()`, takes the returned task, calls `transaction.Commit()` and returns the task. The commit and the end of the locked region therefore happen before the work inside the task has run. A fault inside the task never reaches the `catch`, so it never triggers a rollback. The doc comment says this openly, which means it is a known gap and not an accident.

The real fix would make the method `async` and await the action. That would mean holding the lock across an await, and a plain `lock` cannot span an await. It would also change how the method behaves for every caller. Instead I block on the task with `GetAwaiter().GetResult()`, commit, and return `Task.FromResult(result)`. This keeps the signature and synchronous locking as they are, and a faulted task now throws into the existing rollback path. The cost is blocking a thread, and deadlock is possible under a synchronization context. Blocking through the awaiter rethrows the original exception, not an `AggregateException`. I also update the doc comment to match. A test should fail the action's task asynchronously and check that a rollback happens and no commit does, and that the exception reaches the caller.